Two database queries behave wrongly. The "most recently updated" list returns the oldest leaf entries first, so users see stale content where they expect the newest. Search also breaks on ordinary input: typing "upper-limb" does not find "Upper Limb", and a hyphen, double quote or bracket in the search box can be read as full-text query syntax, which returns the wrong results or errors. Recent content should come newest first, and any typed punctuation should be treated as plain text to find.

GetMostRecentlyUpdated selects rows with Children = 0 and orders by LastUpdated ascending, then takes the first `limit` rows. So it returns the oldest entries, which contradicts its name, and the comment even admits "oldest first". The fix is to sort descending and correct the comment. Offset 0 and the limit stay as they are.

GetContentsBySearch passes the raw search text, minus single quotes, straight into MATCH. In the full-text query language a hyphen, a double quote or a bracket is an operator, so "upper-limb" is parsed as syntax rather than as two words to find. I could strip those characters out, but that means listing every special character. A neater way is to split the input on spaces, dropping empty entries, and wrap each word in double quotes, doubling any double quote inside it. A quoted string is matched as text, and the tokenizer still splits "upper-limb" into "upper" and "limb" as a phrase, which matches "Upper Limb". Words joined by spaces are still ANDed, as before.

I keep removing single quotes, for the reason the existing comment gives: the 'bm25' literal. I also keep the bm25 weights, the rank ordering and LIMIT 20. One edge case needs a look: input that is empty or all spaces now yields an empty match string, and how the query treats that probably needs checking. The code uses Select, so the file needs System.Linq. A test should type "upper-limb" into search and expect the Upper Limb result.